When the main window opens fresh with feed water analysis, the design holds no pass yet. The flux setup then reads pass 1 flux from an empty pass list and fails. The flux box should simply be left alone until the design has a pass, so the window works from the start.

Right now, after the flux bounds are set, the code always assigns tbAverageFluxRate1.Value from m_Design.Passes(0).AverageFlux in the unit shown by lblAvgFluxUnit. If the design has no passes, for example when the main window has just opened and only the analysis tab is being used, indexing Passes(0) throws. That breaks the whole flow, probably including new tests that open the window and only type an analysis. I'll guard the assignment with a check that m_Design.Passes.Count is greater than zero, and otherwise leave the box's value untouched.

I'm not seeding a default flux. The comment says the value comes from the design, and inventing one here would mean making up a number. The pass-2 recalculation under gPassCount.PassCount = 2 stays as it is, though it still deserves a look in case it also assumes passes exist. A test should open the form and exercise the analysis tab without raising this exception.